Several SNMP request paths decide whether to stop early by comparing the MIB result code against the bare numbers -102 and -104. Nobody reading these checks can tell what the codes mean, and if the status values ever change, these comparisons will silently go stale. Please make these checks refer to the named SNMP MIB status values for the security-level and engine-ID failures. Behaviour must stay exactly the same.

In four places, after `Mng.async2_wait()`, the code calls `CreateMibResult` (sometimes with an index, sometimes with just the OID) and returns at once if `result.Item1` is -102 or -104. Three of those places return the bindings read so far in `mibResult`. The one that uses `oids[0].Oid` returns null for the list. Each time the numbers are spelled out inline, which hides their meaning and copies the same knowledge four times. I plan to compare against `ESnmpMibStatus.SecurityLevel` and `ESnmpMibStatus.EngineId` instead, cast to int because `Item1` is an int. This keeps the tuple's type as it is. Changing the tuple to carry the enum would spread into every caller, so I am not doing that.

This only holds if `SecurityLevel` really is -102 and `EngineId` really is -104. I still need to check the enum definition before relying on it, because a mismatch would quietly change which results return early. I am leaving the return values alone, including the null in the single-OID path. The comment that mentions -102 and -104 stays accurate, though it could name the statuses too. A test should feed each of the two codes through these paths and confirm the early return with the same partial or null list as before. It should also confirm that other codes still carry on.